The Tekla report import form stores a telemetry client that nothing in the form uses, and the wider telemetry dependency is being dropped. The form should no longer keep it. Importing a report should also be tied to the open-file dialog accepting a file, rather than to the result the dialog returns after it closes. Importing must happen exactly once per accepted file, and never when the user cancels.

The form currently keeps `_telemetryClient` only to assign it in the constructor. Nothing else in the form reads it, so I can drop the field and the assignment. Other files are changing with this, and I still need to check callers and the constructor signature so that nothing still passes or expects the client in a way that breaks the build. For the file flow, `btnOpen_Click` shows `openFileDialog1` and calls `Import` only when `ShowDialog` returns OK. I want the import driven by the dialog's `FileOk` event instead. That way the dialog's own acceptance of a file triggers the import, no matter how the dialog was shown. The subscription lives next to the dialog's creation in `InitializeComponent`.

Some details matter here. I subscribe the handler once, where the dialog is constructed, not in the click handler, because subscribing there would add a new handler on every click and import the file several times. The click handler must stop checking the result and stop calling `Import` itself, otherwise every file would be imported twice. `FileOk` fires before the dialog closes, so `Import` runs while the dialog is still up, and any exception from it is raised from inside that event. I do not set `e.Cancel`, so the dialog still closes normally afterwards. Cancelling the dialog never raises `FileOk`, so no import happens then. A test should check three things: an accepted file is imported exactly once, a cancel imports nothing, and repeated clicks on the open button do not multiply imports.